The menu-side test classes each carry their own private copies of the same plumbing. These are a frame-pumping wait with a timeout, a log-in routine that boots the player against the local game server, and a one-request send-and-wait helper. The shared menu test fixture holds the same log-in steps again, inline in its setup. Four copies can drift apart, and a fix to one does not reach the others. I want one shared log-in, wait and request path that every test class and the fixture use, while each test behaves exactly as it does now.

In MetaJobsTests there is a private static RunUntil. It pumps PlayerLoop.RunFrame(0.02f) with a 1 ms sleep until a condition holds, and asserts "timed out" after 20 seconds. There is also a LogIn. It creates a ZALVATIAUnitySocialHelper object if none exists, calls ForceRestart on ProfileManager.Instance, starts WaitForInit, waits for the log-in status to reach Ended or Failed, and asserts Ended. The third helper is Send, which fires a request with a callback and waits for the error flag. ServerTests holds the same three helpers. MenuFixture already has a public RunUntil, and its setup repeats the log-in steps inline. The problem is plain duplication. Nothing is broken yet, but every copy has to be kept in step by hand.

The obvious home is MenuFixture. It already owns the server lifecycle and a public RunUntil. I will give it a public static method that logs in and returns the ProfileManager, with the same steps and the same final assertion. Its own setup will call that method in place of the inline block. In both test classes, LogIn shrinks to assigning pm from the fixture's method. I keep that thin instance wrapper, not a direct call at every site, because so many tests start with LogIn() and rely on the pm field being set. The private RunUntil copies go away, and every wait calls MenuFixture.RunUntil. That includes the analytics test whose condition itself runs PlayerLoop.RunFrame(5f). I still need to check that the fixture's RunUntil keeps the same 20-second bound and "timed out" assertion, so a hung request fails the same way as before.

For Send, the calls go to MenuFixture.Server.Send. I need to confirm that this helper exists there, or add it, and that it matches the local version: it returns true when the request failed and waits until the callback has fired. Call sites with lambdas and method groups, such as pm.RequestProfile, pm.RequestCheckXPReward and pm.RequestPlotGetAll, must still bind to Action<ServerDataManager.ServerResponseDel> without changes.

One edge case is the fixture's own setup. Today it waits for Ended or Failed but never asserts which one. Once it goes through the shared method, a failed log-in during fixture setup fails loudly instead of letting later checks stumble. I think that is an improvement, but it does change behaviour, and only tests that already depended on a failed boot would notice. MenuFixture probably has no using for Xunit, so the assertion there should be fully qualified as Xunit.Assert. I also want the shared method to read ServerDataManager.ServerURL as it stands, not set it. MetaJobsTests, ServerTests and the fixture each point the URL at their own server before logging in. The ServerTests case that stops the server and expects a NetworkError never calls LogIn, so it is unaffected.

The existing Assert and Func references in the test files need a check afterwards. Removing the helpers may leave a using directive unused, but nothing should fail to compile. The Wrap and Run coroutine helpers in MetaJobsTests stay as they are, and only their wait changes.

No new test is needed. The existing suites pin it down. Every MetaJobsTests and ServerTests case should pass unchanged, including the error path where Send must return true. Any test that builds on MenuFixture should still come up logged in, with the rank-colour patching after login still running.